Merging an ontology object onto a target with an embedded context repeatedly adds the same position adherences and agents each time, so the target ends up with duplicate links. Merging should be idempotent for these links. Links already present should not be added again, and new ones should still be appended.

When `onTarget.EmbeddedContext` is non-null, the merge sets `caTarget.LinkedTheme` and then forwards every entry in `enuPositionAdherences` and `enuAgents` to `AddLinkedPositionAdherence` and `AddLinkedAgent`. It does not check what the target already holds, and the existing comment even admits that repeated merging duplicates links. I filter each sequence against the target's current collections before adding. An adherence counts as present when an entry in `LinkedPositionAdherences` has the same `Position` and an equal `Degree`. I use the static `Equals` for the degree so that a null or boxed value still compares by value. Agents are checked with `LinkedAgents.Contains`. I keep the add-only design instead of clearing and rebuilding, because removal is deliberately not part of the merge.

There are two edge cases. Duplicates inside a single source sequence may still both be added if the target's collection is a snapshot; whether `LinkedPositionAdherences` reflects additions live still needs a look. An adherence with the same position but a different degree is treated as new. Position comparison uses `==`, which probably means reference identity unless an operator is defined. A test should merge the same source twice and assert that the counts are unchanged. It should also check that a differing degree still adds an entry.